Two things in gameplay ignore what the player sees or chooses. The summary screen's combos figure actually shows the number of checkpoints reached, so the run recap is wrong. Grabbers play their sound even when the player has muted the game, because the grabber overrides the scene's sound setting while it runs. Both should be fixed, and the game tests should pin them down. The tests should also cover a few behaviours that are currently unchecked: far-away block content switching off and back on as the camera moves, a point-counter position refresh not handing out score, and obstacles that throw objects.

The summary screen currently fills its combos label from the summary collector's m_checkpoints, and a comment says so outright. The existing summary test goes along with this. It sets m_checkpoints to 3 and expects "3" among the drawn texts, so it locks in the wrong value. The grabber is similar: on every update that gets past its early returns, it sets m_sound.mute to false. Whatever the scene controller says about sound, a grabber on screen is always audible. Both code fixes live in other files. My job in the game tests is to state the intended behaviour so it cannot slip back.

For the summary test, I keep m_checkpoints at 3 and add m_combosMade at 2, then expect "2" instead of "3" in the shown list. Using different numbers matters. If both fields held the same value, the test would pass whichever field the label read. I only assert that the expected strings are drawn. I don't assert that "3" is absent, because another label could legitimately show a 3.

For the grabber, I mute through Play.Controller.Mute(true) at the start of the run-attack test. Then, once the hero is grabbed, I check that the "Grabber(Clone)" AudioSource is muted. The timing matters. A check made only at spawn would miss the bug, because the override happens in update. Waiting until State.Grabbed means several updates have already gone through the line that used to unmute.

In the same test I call the existing RefreshPostion on the hero's PointCounter and step two frames. The score should stay within before and before plus one. A refresh should reset the reference position and not award the distance travelled so far as a lump. The one-point slack allows for normal movement during those frames. I haven't confirmed that this path is broken today, so treat it as coverage.

The remaining additions are also coverage. In the level test I raise the object tagged "CameraRail" by 200 units and step a frame. The block's "Brick(Clone)" should then be inactive. After I lower the rail by the same amount it should be active again. Restoring the rail exactly keeps the regeneration checks that follow unaffected. For the oily obstacle, I give the thrower in the second block a fresh "Missile" GameObject, use its own transform as the throwing position, and set a 0.2 throwing time. After eight frames a "Missile(Clone)" should exist. That frame count probably has to exceed the throwing time at the host's frame step, and I should confirm this before relying on it. All of this runs before the hero starts climbing, so the later Dying assertion at height 47 to 50 stays as it is.